Right-clicking the tray icon to open its context menu also triggers the action meant for a plain left click on the icon. A right-click should only show the menu, and the click action should run only for a left click, so the two don't collide.

The tray icon subscribes `_NotifyIcon_Click` to `_NotifyIcon.Click`. That event carries only plain `EventArgs` and fires for any mouse button, so the handler cannot tell a right-click from a left-click. When the user right-clicks to reach `NotifycontextMenuStrip`, the click action runs as well. I'll subscribe the same handler to `MouseClick` instead. It raises `MouseEventArgs`, so the handler can check `Button` and act only on `MouseButtons.Left`.

The existing `(object, EventArgs)` signature would still bind through delegate contravariance. However, the handler probably needs to take `MouseEventArgs` and check the button, so it still needs a look. The unsubscription in `NotifyIconHelper_FormClosing` has to detach from `MouseClick` too, or the handler stays attached until dispose. A left double-click still raises a click before `DoubleClick`, the same as today, so that path is unaffected. A test should pin down that a right-click leaves the click action untouched and that a left click still runs it.